The builder for a game's scene root in tests is locked inside the machine tests today. That root is the session frame plus its machine selector: scroll bar, grid, seat prefab and random-seat button. Any other test that needs a game to wake up, join its session and receive the server's messages has to copy roughly thirty lines of scene wiring, and the copies will drift apart. I want every game test to be able to stand up that root with one call, giving only the game ID and the game component it should drive. The existing machine tests should keep behaving exactly as they do now.

Right now `MachineTests` has a private static `Selector` that builds the `MachineSelector` hierarchy under a parent. The test's root builder wires a `GameFramework` by hand with `gameID = 3`, a fresh `UIAtlas` as `seatTexture`, `enuMachineType.OldMachine`, that selector, and a `RecordingGame` child as `gameInstance`. None of this is specific to machine tests. It is what any game scene looks like. Because it is private, other test classes can't reach it. The shared helper class already holds `Child` and the message-box builder, so it is the natural home for both.

I'll move `Selector` there unchanged and make it public. I'll add a `Framework(root, gameID, game)` that does the frame wiring and returns the frame. The game instance is passed in rather than created inside, so each caller chooses its own component and where it sits; `MachineTests` keeps using `RecordingGame`. I'm deliberately not toggling the root's active state inside the helper. The caller already deactivates the root before wiring and reactivates it after, and that ordering is what lets the frame wake with every field set, probably joining the session for 5000 + gameID. Hiding the activation would take that control away from tests that need extra setup first. `Selector` still creates its own object and the seat prefab inactive, as before. The ID comes in as an int and is cast to byte, so values above 255 would wrap. Callers use small game numbers, but that is worth remembering.

The `Seat` lookup stays private in `MachineTests`, since only those tests search the grid. The root builder there collapses to one `Framework` call with 3. No new test is needed. The existing machine tests must pass unchanged, which pins down that the shared builder produces the same scene as before.